The move-assignment helper for ATL.CRegKey in Module1 calls its second parameter `key`, which is vague next to `target` and easy to confuse with the registry key handle itself. The parameter should clearly read as the object being moved from, without any change in behavior.

MoveAssignRegKey takes a destination pointer and a second CRegKey pointer named `key`. It reads the first 32-bit word of that object as the handle, zeroes both 32-bit words of it, writes the handle into the first word of `target`, and clears the target's second word. The doc comment talks about the second word being cleared so that only the handle value moves over. With a parameter called `key` inside a type that is itself a key wrapper, and a local called `hKey`, the code reads ambiguously. Naming the pair `target` and `source` makes the direction of the move obvious.

The rename is purely local. The body keeps the same offsets and order, and it still returns `target`. Callers pass arguments by position, so they probably need no edits, though any named-argument call sites still need a look. Existing tests stay valid. At most one could assert that the source's two words are zero afterward and that the target holds the old handle.